The result report for a result header is broken. Asking for a page of report rows, or for the report row count, fails instead of returning data. The query seems to be built against a database connection that is already closed by the time anyone reads it. Separately, reading individual results fails whenever a result has a missing origin, destination, journey distance, journey time or coordinate value. Such rows should come back with those values empty. The report's paging and counting should work again, and incomplete results should load without errors.

GetResultReportQueryable opens its own ITRACCDbContext from DbContextFactory.CreateContextBasedonActiveProject inside a using block. Within it, it composes an untracked query over context.Results filtered by resultHeaderId, inner-joins Origins and then Destinations, projects into ResultReportContract, and returns that IQueryable. Nothing is executed at that point. The using block ends on return, so the context is disposed before the caller enumerates. GetResultReportByPage then orders, skips and takes on that query, and GetResultReportCount calls Count() on it. Both run against a disposed context and should fail. Both callers also open a context of their own, but they never use it. The comment in GetResultReportByPage claims that context is held open for the report query, which is not true.

The fix I want is for the query to be built on the context the caller already owns. I will give GetResultReportQueryable an ITRACCDbContext parameter and drop its internal using. The callers will bind their existing using to a variable and pass it in. Their context then lives across the Skip/Take materialisation and across Count(). It is also disposed exactly once, by the code that created it. I'll correct the comment in GetResultReportByPage to say the query runs on that context.

One alternative is to materialise inside the helper with ToList and return a list. That would make Count() load every joined row just to count them, and the paging would happen in memory rather than in SQL. Another is to skip disposing the helper's context and let it leak. I don't want either. Passing the context keeps the helper composable and keeps the ordering and paging in the database.

The join logic, the AsNoTracking call, and the comment that both joins are inner joins, so results with missing origins or destinations drop out, all stay as they are. Only the indentation moves. The casts to int on OriginId, OriginHeaderId, DestinationId and DestinationHeaderId in the join keys also stay. Inside the translated query they only shape the key comparison, and rows with null keys simply fail to join.

The second problem is in the single-result mapping further down the file. It reads OriginHeaderId, OriginId, DestinationHeaderId, DestinationId, TotalJourneyDistance, TotalJourneyTime, OriginYCoord and OriginXCoord with .Value. Any null in those columns throws InvalidOperationException and loses the whole result. I'll assign the nullable values straight through, as TotalJourneyWaitingTime and LocationString already are. That only compiles if the target type's properties are nullable too, so that type probably needs changing alongside this. I still need to look at everything that consumes those properties, because code that assumed non-null values may now need null handling. IsDirectWalk keeps its fallback to false.

For tests, I want GetResultReportByPage and GetResultReportCount to run against a populated result header and return rows and a count, rather than failing on a disposed context. Paging should be stable: consecutive pages ordered by OriginId then DestinationId must not overlap or skip rows. Results whose origin or destination cannot be matched should stay excluded from both the page and the count. For the mapping, a result stored with null origin/destination ids, null journey distance and time, and null coordinates should load, with those fields null and IsDirectWalk false when it is null.